The first-mission test starts from an account whose roster does not match what a real new player has. The first-start tutorial leaves the Bandit as a fourth fighter, so the first team screen on normal has more fighters than a team can hold, and the Priestess's team tutorial steps in. The test never reaches that prompt, so nothing checks that it shows up, that it can be worked through, or that the battle afterwards still behaves. I want the test to follow that path and still confirm that the Knight's Strike takes 50 off an Orc's 500 health.

Today FirstMission_KnightsStrikeTakesItsPowerFromTheOrc plays PlayerRun.ToMainMenu and then ToFirstMissionBattle, and takes its first "screens" capture once the battle is up. It asserts that the opponent name reads "The Road In" and that the end-turn button is there. It then clicks a character, captures again, and expects "450/500" on an opponent. The run uses whatever starting roster the server hands out by default, so the team screen never has too many fighters and the Priestess's team tutorial never fires.

The gap is the account state. An account that has just finished the first-start tutorial also holds the Bandit, so a real player opening the first team screen gets the dialogue "You have more fighters than a team can take, commander." and a guided pick. To reproduce that, I set run.Server.Handlers.NewAccountSettings.StartingCharacters to characters 1, 2, 3 and 27, each as new CharacterData(id, 1, 1). The barracks test in this suite already sets StartingCharacters on new-account settings, so this stays close to how the suite builds accounts. I'd rather shape this account up front than add a separate test that repeats the whole first-start tutorial. Because CharacterData is now built in this file, it needs the TorlaNex.MightAndMayhem.Client.Data using.

For navigation I reuse the opening of ToFirstMissionWithTheKnight and take only its first eight commands. Those probably carry the run up to the team screen, before the manual selection that the tutorial now takes over. From there the run waits on named elements instead of fixed delays alone. It waits for ModalCharacterDialogue/Modal, takes a capture of the prompt, and taps the dialogue twice. It then waits for the tutorial overlay's hitbox and clicks it, confirms in ModalSelectCharacter, and taps the follow-up dialogue. After that it clicks the second FighterSelectionTemplate entry, confirms, and presses StartBattleButton. According to the doc comment, the team tutorial puts the Knight in the third slot beside the Bandit and the Archer fills the first. I should still check that the "#2" grid entry lands on the Archer, because a wrong index would quietly change the team.

The new capture in front moves every screen index up by one. The dialogue text is checked on screens[0], the battle HUD checks move to screens[1], and the 450/500 check moves to screens[2]. The level 1 Knight's power of 50 stays the same, so the Strike assertion keeps its value. The element waits matter because modal and overlay timing can drift, and a fixed wait that is too short would click into nothing.

Other pieces move along with this. BattleMenu's Tutorial_EnterBarracks_3 now marks ContextualTutorials.BarracksVisited, and the barracks test is reworked around the crate dialogue and the Priestess's prompt. I still need to check that no other test relies on the default roster staying at three fighters. The test should pin down three things: the Priestess's team prompt appears for a four-fighter account, the tutorial flow can be finished into a battle on "The Road In", and the Knight's Strike still leaves the Orc at 450/500.